The calendar page's code-behind is hard to follow because names lie about what they do. The handlers called aRight_* are attached to the left arrow button and move backwards, while aLeft_* drive the right arrow. A handler called Page_MouseEnter is really for project bars, and one called Page_MouseLeftButtonDown handles clicks on year-view day cells. The week button is named weekImg1, and locals like p, count2, getDate and yyy say nothing. I want names that match what each piece does, without any change in behaviour, so the next person can safely work on navigation and the year view.

Right now the arrow handling is the worst of it. aRight_MouseEnter starts leftAllowOver, and aRight_MouseLeftButtonDown/Up change allowLeft's image and step backwards by day, week or year. The aLeft_* handlers do the matching work for allowRight and rightAllowOver. A comment exists only to warn readers that the aRight handlers belong to the left button. That comment is an apology for the naming. I would rather swap the names so that aLeft_* belongs to allowLeft and aRight_* belongs to allowRight, and then drop the comment. The method bodies stay as they are. Only the names attached to them change.

That swap only keeps behaviour the same if every place that attaches these handlers is swapped too. Wherever allowLeft and allowRight get their MouseEnter and MouseLeftButtonDown/Up handlers, in markup or in code, the names have to be exchanged there as well. If not, the left button would start calling the forward-stepping body. I still need to look at those wiring sites before calling this done. The same goes for weekImg1: if it is a named element in the page markup, its x:Name and any event attributes there must become weekImg and weekImg_MouseEnter/MouseLeave. Otherwise the field and the handlers simply won't bind.

The generic Page_* names come from handlers that were named after the page rather than the thing raising the event. Page_MouseEnter is attached only to each prjControl and records tempControl for resizing, so prj_MouseEnter says what it is. Page_MouseLeftButtonDown is attached only to yearDayControl cells inside insertDay, so I'm renaming it textDay_MouseLeftButtonDown. In insertDay it is removed and then re-added to each cell, and both of those lines need the new name. If one is missed, the handler would pile up on a cell each time the year changes. The year calendar control's own cell handlers are being renamed to textDay_* in parallel, so the two classes will read the same way. They are separate methods in separate classes, so sharing a name does not clash.

The locals are simpler. insertDay's p is a month number and becomes month. The run of days after a month ends is counted by p in one place and yyy in another, and both become nextDay. In weekRightClick, count2 and getDate become count and dates, to match the names used in the backward-stepping code. None of this changes any arithmetic. The check == 1 branch still uses seeMonth - 1, and the rollover at seeMonth > 12 is untouched.

I'm also replacing two literal loop bounds with the array lengths. In showControl the loop runs to prj.Length, and prj is allocated with 5 entries on the line just above, so nothing changes. In insertDay the loop runs to inputMon.textDay.Length instead of 42. The other file's constructor now loops to textDay.Length as well, so as long as that array holds 42 cells, as the 6×7 grid comments say it probably does, the blanking loop covers exactly the same cells. I'd still confirm the allocation size.

Testing should pin down that behaviour did not move. Hovering and clicking the left arrow must still highlight allowLeft and step backwards in day, week and year views, and the right arrow must step forwards. Stepping a week across a month end must still give the same week[] values. Clicking a day cell in the year view must still open the day view for that date, and only once after several year changes. On load the week button must still show as active.